In the zRevitMapping dialog, an .xlsx import or a row's Reset that also changes a command's Revit category can leave that command with the wrong family and type. The mapping should match exactly what was imported or reset, because the next bake, for example zRoof, writes those values onto objects.

In both places where a row's controls are refilled from ZRevitMapping.GetMapping, which are the Reset click handler and the refresh after an import, the code sets the category dropdown's SelectedValue first and then the family and type text boxes. If the category actually changes, the dropdown's selection-changed handler probably fires while the family and type boxes still hold the old row's text. It then probably writes that stale pair into the mapping alongside the new category, overwriting the values that were just reset or imported. When the category stays the same, nothing fires, which is probably why importing Roofs for zRoof would not show the problem.

The smallest fix is to fill the family and type boxes first and set the category last in both places. That way, anything the category change triggers reads values that are already correct. I could instead suppress the handlers while refilling, but reordering is enough and does not touch the handlers. The test should import a zRoof row with a different category, Floors, and check that GetMapping returns the imported triple. It should also check that the bake tags objects with Floors, and that Reset restores Roofs, Basic Roof and Generic - 9".